Pressing the "restore default layout" button on the mobile form right after it opens can crash. The field list may not be ready yet at that point. The button should fail gracefully and show the user a short message that the default could not be restored.

The restore handler waits 90 ms, then builds a DELETE against form_layout_mobile. It filters by flmo_cola_id for the current user and by an IN list made from string.Join over Ids. The existing comment says montarForm fills Ids only after its awaited queries finish. If the user presses the button before then, Ids is null and string.Join throws, so the handler crashes instead of restoring anything. I also update the comment so it says nothing is restored rather than that an exception is thrown.

The simplest fix is a null check on Ids before the Data block. When Ids is null I show a YsToast at the bottom saying the default could not be restored, then return. I prefer this over waiting for montarForm or disabling the button, because it is contained in one place. An empty but non-null Ids would still produce "IN ()", which is probably invalid SQL and still needs a look. A test should press restore before loading completes and expect the toast and no exception.